In the member coupon selection dialog, the stack limit check compares the number of same-named coupons already applied against stack_num after it has been converted to fen. A small limit such as 1 therefore allows far too many stacked coupons. The voucher should become unavailable once the applied count reaches stack_num itself.

At present the loop over vouchers compares mOrder.getCouponDiscountCountByName(ab.name) against DecimalUtils.parse2fen(ab.stack_num). stack_num is a count of how many same-named coupons may be applied. It is not a money amount, so running it through a yuan-to-fen conversion probably inflates it (1 becoming 100). The existing comment even admits the unit is "whatever parse2fen returns". The result is that a voucher stays usable (isAbleUsed = ableUse, status "未使用") long after its real stack limit is hit.

The fix is to compare the count directly with stack_num and to drop the conversion entirely. I won't try to divide or rescale, because both sides are counts. The strict less-than stays, so with stack_num of 1 the voucher is offered only while none of that name is applied. I should check that stack_num's type compares cleanly with the count's return type. A test should apply stack_num coupons of one name and assert that the voucher is then not marked usable, and that it is still usable one coupon earlier.